PlayerPrefs keys, store currency IDs and the Facebook page link are written as literal strings wherever they are used. The high-score key alone is repeated across several scripts, so a typo or rename in one spot would quietly read or write a different key. Every use of these values should refer to one shared definition, and saved data must keep working.

In AdScheme, the first-ad gate checks and sets the literal "FirstAdServed" in PlayerPrefs. IsToShowRevivalExpert reads the high score through the literal "key_hs". ScoreManager and Stat use that same "key_hs" string. If any one copy drifts, that script gets a default of 0 from GetInt instead of the real high score, and the compiler never flags it. I'm moving these keys to the shared CONSTANT holder as KEY_FIRST_AD_SERVED and KEY_HS. I'm using constants rather than having AdScheme call ScoreManager.highScore, because that keeps the change a pure rename and doesn't tie the ad logic to another component.

The constant values have to be exactly "FirstAdServed" and "key_hs". Otherwise existing installs would lose their stored high score and would wait again for the first ad. In the same pass, the "vc" currency ID moves to IStoreIDS.VIRTUAL_CURRENCY, and the Facebook URL moves to CONSTANT.FB_PAGE_LINK. A test should pin the constant strings to their old literals, so a high score saved before the change still reads back afterward.